The "no stop time" check on orgend is copied, with its culture-aware date parse, into both DlgSecurityList and FormRecord. Both forms have to agree on what "no stop time" means. That meaning should live in one shared place so the two copies cannot drift apart.

Right now DlgSecurityList decides whether sl.orgend means "no stop time" by parsing it with Date.TryParse. It uses CurrentCulture and NoCurrentDateDefault, then compares the result to New Date(0). FormRecord repeats exactly the same expression on its own orgend before it asks the extra confirmation question. The rule is subtle: orgend is the Date from ConvToDate turned into text, and Date(0) prints as its time only ("0:00:00" in ja-JP, "12:00:00 AM" in en-US). The parse has to rebuild a Date(0) from that text. Because the rule is written out twice, one copy could drift and the two forms would then disagree.

I'll move the expression, with its comment, into a function in PublicModule next to ConvToDate, and call it from both places without changing its behaviour. I am not switching to a fixed string compare, because the printed text depends on the culture. A test should check that both culture renderings return true. It should also check that a real date and time, an empty string, and text that does not parse all return false.